Modules built on the common module base are never told when the loaded save state goes away. They keep state from a game that is no longer loaded. Every module should get a hook when the save is unloaded, so it can clear per-game data before another slot loads.

At the moment the module base subscribes to one thing, TemplateManager's OnTemplateFilesUpdated. It subscribes just before OnModuleReady, so an update raised during setup is not missed. It unsubscribes on teardown, guarded by TemplateManager.IsInstantiated, before calling Destroy. SaveModule now raises SaveStateUnloaded. Nothing in the module base listens to it, so each module would have to wire this up on its own. I'll follow the template subscription exactly. I subscribe to SaveStateUnloaded at the same point, and I unsubscribe on teardown behind SaveModule.IsInstantiated, so that shutdown order never brings SaveModule back to life.

The subscription goes through MonoSingleton<SaveModule>.Instance. That probably creates SaveModule if it does not exist yet, which is worth checking against how the save tests start things up. OnSaveStateUnloaded also needs a default on the base class, probably a virtual with an empty body, so that existing modules still compile. A test should load a slot, unload it, and check that a module's override ran exactly once. It should also check that destroying a module removes its handler, so a later unload does not reach it.